During sync, students in the local staging table that have no AdmissionsPlusId yet are deleted along with students the server no longer reports as ready to sync. A student created locally but not yet assigned an id is wiped out before it can ever sync. Only students that have an id and are absent from the server's ready-to-sync list should be removed. Students without an id must survive both cleanup passes.

Both cleanup passes in this view model feed RemoveStudentIds with students matched by "AdmissionsPlusId is null or whitespace, OR the server response does not contain the id". The first pass runs only when readyToSyncStudentResult is non-null and its Status is Success. The second runs after the "delete students that no longer exist in control database" comment. The first half of that OR is the bug. A student without an id is probably one added locally that the server has not yet seen, so it can never appear in the response. Each sync therefore deletes it. Deletion should only be about server-side disappearance, and that question only makes sense for rows that carry an id.

The fix is to negate the id check and join the two conditions with AND in both places: remove when the id is present AND not contained in the response. I keep the two calls identical so they don't drift apart again. The later unsyncedIds set already filters on a non-empty AdmissionsPlusId, so id-less rows stay out of that lookup either way. I still need to check that the rest of the flow handles students without an id that now stay in the table. A test should seed three students: one with no id, one whose id is in the response, and one whose id is missing from it. After sync, only the third should be gone, and whitespace-only ids should behave like null.